Dialog view models have no way to reach the window that shows them. Commands that need to own a child dialog, or close or activate their host, cannot get at that window. View models should expose their hosting window once it has loaded, and should still load in contexts where no WPF window is involved.

Today the base view model carries VmResult, which starts at Cancel, and an event that asks the view to close with a dialog result. It holds no reference to the window presenting it. Code that needs the host window, for instance to check whether it is modal with the new window utility or to parent another dialog, has nothing to use. I am adding a public ParentUIWindow property typed as Window, which the view can set once it has loaded.

I am storing the value in a private field typed as object and casting only inside the getter. That way the view model type itself does not depend on a WPF window type being at hand, which a Window-typed field probably would. The getter returns null until the view sets it. A test should check that a window set through the property comes back as the same instance, and that a fresh view model returns null. Views still need a look so that they assign the property on load.